The deferred render code uses placeholder local and parameter names that say nothing about what they hold. In the two deferred-draw entry points the entry count is called `num`. In the instanced texture batching the running instance counter is `num2`. Anyone reading or changing the batching logic has to reconstruct what these mean from how they are used, and the comments have to refer to the same opaque names. I want these renamed to descriptive names so the batching code reads clearly, with no change at all to what gets drawn or how.

Right now `DrawDeferredRenderObjects` and `DrawDeferredRenderObjectsPreParticles` both take the list plus an `int num`, and both loop `x` from 0 while `x < num`. So `num` is the number of entries to process, which may be fewer than the list holds. Inside the TextureInstanced branch, for an entry whose `mFlag` is clear, a second counter `num2` starts at 0. It does several jobs. It indexes `mInstancedMatrix` while each matching entry's four corners and colour are packed. It is capped against `kMaxRenderInst`. It is the element count passed to `SetData` with `SetDataOptions.Discard`. It is the instance count passed to `DrawInstancedPrimitives`. Even the comments explaining the upload and the draw call say "num2", which tells the reader nothing.

The cause is naming and nothing else. The logic is fine, but `num` and `num2` read like leftovers rather than intent. I'll rename the parameter in both methods to `count` and the batch counter to `numInstances`. I'll also reflow the two comments that mention it so they still wrap sensibly. `count` matches how the other code being tidied alongside this names its running totals, for example the `GetNumCritters` helpers. `numInstances` says exactly what the final argument of `DrawInstancedPrimitives` means.

I considered also folding the repeated `mInstancedMatrix[...]` assignments into a local or a helper, and changing the nested `x2` loop. I'm deliberately not doing either. The point is a pure rename that is trivially reviewable. Restructuring the packing risks changing the matrix layout that the instanced technique depends on: corners in rows 1 to 4 at M?1 to M?3, RGB in M14/M24/M34, alpha in M44. Keeping the statements one-for-one means the layout is obviously untouched. I'm also leaving `x`, `x2`, `info` and `curInfo` as they are; they are conventional enough.

Edge cases are about not altering semantics. Every bound stays the same, just under new names: the outer loop bound, the inner `x2 < count` bound, the `numInstances < kMaxRenderInst` cap and the `numInstances > 0` guard. The inner loop still starts at `x`, so the current entry is itself packed and flagged. An entry that qualifies for nothing still issues no draw and stays unflagged. Because C# parameter names can be used by callers through named arguments, I need to check callers of both methods. Any call passing `num:` explicitly would break. Positional calls are unaffected. That still needs a look before I finish. It is the only place outside this file where the rename could surface.

Alongside this, other files get the same treatment. In the spline point generator, `num` becomes `numSteps`. In the critter counters, `num` becomes `count`. The dialog draw and the options screen get descriptive names for their local coordinates. The procedural-object flag `mFlag9` becomes `mSingleWinding`, matching its use in choosing `CullCounterClockwise`. None of those change behaviour either.

For testing there is no new behaviour to pin down, so the check is that output is identical. The project should compile with no reference to the old names left. A scene with many entries sharing one texture should still batch into a single instanced draw per group of up to `kMaxRenderInst`. Entries beyond the cap should still be picked up by a later batch rather than dropped or drawn twice. If there is any way to capture frames, comparing a frame before and after on a particle-heavy view is the most direct confirmation that the instance count and upload length are unchanged.